In the Lexmark counter filtering, the condition that decides which counters to drop from a device's counter list mixes plain enum comparisons with comparisons that cast both sides to int. The mix makes the condition hard to read and review. Every counter type should be compared the same direct way, and the set of removed counters must stay exactly as it is.

Today the filter removes an item from `printerDevice.CountersList` when its `Type` is SendTotal, FaxMonoSend, FaxColorSend, FaxMonoPrint, FaxColorPrint, CopyMono, CopyColor, CopyRecto, CopyVerso or RectoVerso. FaxMonoPrint is checked twice, and the comment already says the repeat has no effect. The first few terms compare `item.Type` against `CounterType` members directly. The rest, apart from the final FaxMonoPrint term, cast both sides to int first. When both operands are the same enum, the cast comparison gives the same result as the direct one, so the casts only add noise. I rewrite every term as a direct `item.Type == CounterType.X`. That leaves the set of removed types unchanged, including the harmless duplicate FaxMonoPrint, which I keep so the existing comment stays accurate.

The sibling filter that drops fax send, fax colour print, duplex and copy counters has the same mixed style, so it gets the same treatment, and it still leaves SendTotal in. Other manufacturer filters probably need a look for the same pattern. A test should feed a list holding every `CounterType` value through each filter and confirm that exactly the same types survive as before.